Giving MeterExplorerMainPage a second custom-view meter proxy, or the same one again, fails today. The navigation list gets rebuilt, but the table panels kept from the first proxy stay behind, so building the panels again runs into names that are already stored. The page should rebuild everything from the new proxy so that each proxy gets panels of its own. While in this area, the history list's dependency property should be registered under its real name so that bindings and tooling find it.

The routine that builds table panels for customViewMeterProxy_ clears NavigationHistoryItemList and then walks the proxy's sorted TableNames to make a panel for each one. It leaves tablePanels_ alone, and that collection is a SortedList keyed by name. The existing comment already warns about this: SortedList.Add throws on a name that is already present. So once the first proxy has been handled, assigning any proxy that shares table names with it hits the throw during the build. In practice that probably means every later assignment, because the same meter type reports the same table names.

The fix is to clear tablePanels_ next to the history list, so both collections are rebuilt from the new proxy. I could switch to indexer assignment or skip names already present, but that would quietly keep panels that belong to the old proxy, along with any stale state they hold. Clearing both keeps the two collections matched to one proxy. That matching matters because the save path indexes tablePanels_ and TablesByName by the selected FriendlyName and expects the key in both.

NavigationHistoryItemListProperty is registered as "NavigationTablePanelList", which does not match the CLR wrapper name. WPF wants the registered name to match so that XAML bindings and designers resolve it, so I'll register it under "NavigationHistoryItemList". Smaller cleanups: a redundant pair of parentheses around the SaveToScenario call, and the FormattedTextBlock and Scenario usings, which appear unused; the build will confirm that. A test should set CustomViewMeterProxy twice with proxies that share table names, check that no exception is thrown, and check that the panel count equals the second proxy's table count.